The runtime interface behavior classes are cluttered with needless casts. Every argument guard casts its parameter to object before passing it to ArgumentChecker.ThrowIfNullFast, and some locals start as a null cast to Node. The noise makes the guards harder to read and review. I want these spots to read as ordinary C# with the casts gone, consistently across the behaviors. Null checks must keep throwing for the same arguments as today.

Right now every public entry point here, including PropertyChanged, Disconnected and SatisfyBacklog, begins with calls like ArgumentChecker.ThrowIfNullFast((object) node). The cast adds nothing. Node, InterfaceInfo, SearchContext and RuntimeChangeProperty are reference types, so they convert to object implicitly. In the redundant-parent lookup the local redundantParent is also set to (Node) null, where the declared type already fixes the type. The same pattern appears in the sibling behaviors: find, find-or-create, alternate connection, limit, kit, property-dependent and the redundancy propagation one. That is why I'm cleaning them together so the style stays uniform.

I'm removing the casts, not wrapping the guards in a helper or swapping in a newer guard API. The aim is readability with identical behavior, and a smaller edit is easier to verify. One thing still needs a look: does ThrowIfNullFast have any overloads? If it takes only object, dropping the cast cannot change the binding. If a generic or type-specific overload exists, the call might now resolve to it. That would be acceptable only if it throws the same way for null. Later in that method, return (Node) null remains. It is a separate spot and outside this cleanup, so I'm leaving it.

Nothing else should move. The early return on change.Initialization, the call that removes the twin on disconnect, and the unrooted-node shortcut in SatisfyBacklog stay as they are. Tests only need to pin behavior. Passing null for each guarded parameter should still throw the same exception type, and valid calls should act exactly as before.